The case log page needs to keep compiling and behaving the same now that the poll manager's case-log request and the device popup signatures are changing. The copy-ID popups should also last the same short time that other copy toasts in the app use.

The case log page calls `_catiPollManager.RequestCaseLogAsync` and passes its token as the named argument `cancellationToken`. The poll manager's parameter is being renamed to `cancelToken`, so this call site has to use the new name or it will not compile. Passing the token by position would dodge the name, but the named argument makes clear which optional parameter is being set, so I keep it named. The early `IsCancellationRequested` check and the null check on the synced log stay as they are.

In the copy-ID handler, `_deviceService.DevicePopup` is called with only a message for both the "No ID to copy" case and the success case. The interview page is moving from `PopUpTime.OneSecond` to `PopUpTime.Short`, so I pass `PopUpTime.Short` here too. That makes the duration explicit and keeps it the same as other copy toasts, instead of depending on whatever default the method has. Other callers of `DevicePopup` and `RequestCaseLogAsync` across the project still need a look. A test should check that both branches raise a short popup and that cancellation still reaches the request.